The stage-clear path in GameMaster uses local names that hide what they hold. The previously stored star count for the stage is called `star`, which reads like the star count just earned. The value passed to GetStarNum is called `leftTimeTemp`, even though for turn-limited stages it is two times the remaining turns plus bonus units and is not a time at all. This makes the coin, UI and star-reward logic easy to misread. I want the names to say what the values mean. Behaviour must not change.

In the clear branch, the code reads the stored best from PlayerPrefs under the key `Stage_{StageNum}_Star`. It keeps it in `star`. It then builds a rating input. For turn stages that input is `leftTurn * 2`, and otherwise it is `leftTime`. It adds one unit if the stage number is above 400, and one more if the score is at least 3500. It passes the result to GetStarNum to get `currentStar`. Later it compares `star` with `currentStar` in three places. The coin loop skips slots with `count < star`, ShowStageClearUI gets `star` as its last argument, and the star-reward text is moved by `-(currentStar - star)` when `currentStar > star`.

The trouble is that nothing is broken but it is hard to read. With `star` and `currentStar` side by side, you can't tell at a glance which one is the old record. The comment on the coin loop has to explain that `star` is the previous best. `leftTimeTemp` is wrong for turn stages, and the existing comment already spends words explaining that turns are converted to a time scale.

I'll rename `star` to `beforeStar`, which pairs clearly with `currentStar`. I'll rename `leftTimeTemp` to `clearScore`, since it is a combined rating input and not a time. One option is to leave the names and add more comments, but the comments already try to do that and the names still mislead. Another option is to move the rating calculation into a helper, but that changes more of the structure than a rename needs. These are locals, so nothing outside this method should depend on them. Still, `clearScore` could be mistaken for `PlayerInfoManager.getInstance.Score`. I accept that, because the comment just above explains what the value is.

Every use has to move together. That means the PlayerPrefs read, the turn-or-time assignment, the two increments, the GetStarNum call, the loop condition, the UI call, the reward condition and the reward delta. The coin comment mentions the old name and needs updating too. A test should pin down that the results stay exactly the same. For example, going from 1 star to 3 shows 8 coins, a first clear with 3 stars shows 10, and the reward text moves by the star difference only when the new count is higher.